In the PE header checks in ExecutableRules, two local variable names say the wrong thing, and that makes the truncation and data-directory logic hard to review. In the truncation check, a variable named as if it held the section table offset actually holds the offset of the data directory count. The count read from that offset is named as a section count. In the directory-entry lookup, a variable called "count" is really an entry's byte offset. Rename these so each name matches what it holds. Behavior must not change at all.

The truncation branch computes optionalHeader plus 92 for PE32 or 108 for PE32+ and calls the result sectionTable. The comment right beside it says this is the directory count, and the four bytes read there are stored in sections. The section table really starts after the whole optional header, not at this fixed-field boundary, so both names are wrong. Later, in the directory-entry lookup, count holds directoryBase plus 4 plus index times 8. That is the entry's offset inside the optional header. Its own comment even starts with "count is the entry's offset", which shows the name had to be explained away. Someone checking bounds like optionalHeaderSize < count + 8 could easily read that as a count comparison.

I'll rename sectionTable to directoryCountOffset, sections to directoryCount, and count to entryOffset. I'll also reword the comment so it no longer has to justify the old name. Reusing directoryCount in the first method is fine. The lookup method already uses that name for the same value, so the two sites now agree. The scopes are separate methods, so there is no clash. I'm choosing renames only, over pulling the shared 92/108 computation into a helper. A helper would touch structure, and this change should stay purely cosmetic.

Every expression stays arithmetically the same. The same thresholds are kept: plus 4 and plus 12 against the declared size in the truncation check, the read at offset plus 8, and the plus 8 and plus 4 bounds in the lookup. The out variable sections was only used in the following condition, so renaming it is local. The existing tests for truncated PE32 and PE32+ headers and for CLR-entry lookup at 224/228 should pass unchanged. No new test is needed beyond confirming the build and that those still pass.